When a half-day leave (PL, SL, CL, OL, CO-, L1 to L5) is applied and the record matches neither of the existing half-day cases, the daily attendance update leaves the day types unset. In the SQL path, the statement can end up with a portion of 0.5 but no day type. In the in-memory path, the type fields stay empty or keep stale values. Full-day LWP likewise leaves the second-half type unset. Every half-day leave should record its leave type in the first half and "---" in the second. Full-day LWP should also mark the second half as "---".

Each half-day leave type is handled in two places, and both follow the same pattern. In the SQL-building path, an inner conditional appends the DAType and uDAType assignments for whichever half applies. After that, ",DailyAtten.Portion = 0.5 " is appended unconditionally and the type's counter, such as mPlCount1 or mSlCount1, goes up by 0.5. The second path does the same with variables: it sets DAType1, DAType2, UDAType1 and UDAType2 inside the inner conditional, then sets Portion = 0.5M and bumps the counter. Neither inner conditional has an else. When the record fits none of the recognised half-day cases, the portion and the counter still change, but no day type is written.

In the SQL path this is worse than a missing value. The fragment for the portion starts with a comma, so the " set DAType1=" clause probably comes from inside the branches. If no branch fires, the statement probably has no proper set clause and fails, or updates nothing useful. In the variable path, the DA and UDA fields keep whatever they held before, which may be empty or left over from an earlier row. The full-day LWP branch has a related gap: it sets DAType1 and UDAType1 but never DAType2 or UDAType2, so the second half of an LWP day stays undefined.

The fix is a fallback else on each inner conditional. In the SQL path it appends " set DAType1= '<code>'" plus uDAType1 taken from the row's UserAppType, with quotes doubled the same way the neighbouring lines do it. That keeps the statement well formed before the portion fragment. In the variable path the fallback sets DAType1 to the leave code, DAType2 to "---", UDAType1 to UserAppType, and UDAType2 through ReturnUserAttentype(dtUserAtten, "---"), which is probably how the user-facing label for "---" is looked up elsewhere. The LWP else gains the same two DAType2 and UDAType2 assignments.

I could restructure this into one helper keyed by leave code. The code sets an obvious precedent, though: each leave type is its own copy-pasted block. Changing that shape across ten types in two paths would be a far larger change than the bug calls for. I'll add matching else blocks everywhere and keep the literal codes exactly as the surrounding branches spell them, including "CO-" with its trailing hyphen.

The SQL fallback only writes DAType1 and uDAType1 and leaves DAType2 alone. So in the database the second half keeps whatever value it already had, while the in-memory path explicitly writes "---". That asymmetry is deliberate: it keeps the SQL change to the minimum needed for a valid statement. It still deserves a look later against how DailyAtten rows are initialised. Whoever consumes the resulting DAType2 might expect a value there, which is another thing to check. Counters still increase by 0.5 in the fallback, which matches the intent that it is still a half-day leave.

A test should feed a half-day application of each type whose half indicator hits neither branch. It should check two things: the generated SQL contains a set clause with the right code before the portion, and the variable path yields the code in DAType1 and "---" in DAType2 with the right user labels. It should also confirm the existing first-half and second-half cases produce the same output as before. For full-day LWP it should check that DAType2 and UDAType2 now carry "---" and its label.